When the scheduler service starts every enabled job at once on its first check, the jobs read and write the configuration registry together. Under Mono this concurrent registry access is not reliable, so jobs can fail with configuration errors. All jobs should run to their end cleanly.

Today GetOrCreateAppCodeLevel locks on the instance's _appCodeLevels dictionary, and the setter calls SetValueToRegistry and then SetValueToCache with no lock at all. That only serialises callers that share one provider instance. Each container builds its own provider, and the scheduler runs several jobs in parallel on the first check, so many instances reach the Mono registry at the same moment. Mono's registry is not safe across threads, so those calls collide. The instance lock cannot help, because every instance holds a different object. I will use a single static lock object for the whole process, in both the level-loading path and the setter. It is coarse, but registry traffic is light, so a global lock costs little.

Writing the registry and the cache under the same lock also keeps the two in step for concurrent writers. The cache dictionary itself is still per instance. I still need to check whether other registry reads outside these two paths take the lock, and whether the lock is ever entered twice on one call path; the C# lock is re-entrant on the same thread, so that would not deadlock.

The test should start the real service with every enabled job in Settings.xml. It should wait until the ServiceManager log says each job "has been executed completely." and check that no job logs a configuration error. It should also confirm that DeleteTempFiles removes the stale file and the old empty folder in FEDir\Temp, and that the reminders mail is sent.